In the hub storage, the item info window's first button is labelled "take", but clicking it does not take the item: the stored stack stays the same and nothing reaches the hero. Pressing take should move one item from storage into the hero's inventory.

Both overloads of SetSelectedMetaItem set hubInventory, call SetSelectedItem, point DropButton's UIButtonMessage at "RecycleItemButtonPressed", and relabel button1 and button2 as take and recycle. Neither overload touches UseButton's functionName. So the button keeps whatever message it last had, probably the normal inventory action that SetSelectedItem or an earlier selection left in place. The label says take, but the click does something else. The fix is to set UseButton's functionName to "TakeItem" in both overloads, right next to the DropButton assignment. That mirrors how the drop button is already switched and keeps the two entry points in step. I still need to confirm that a TakeItem receiver exists on the message target and moves a single unit.

A test should hover a stored stack in the hub (juice, currently 2 in storage and 1 on the hero) and check that button1 reads "Take". It should then click UseButton and step, and assert that storage drops to 1 and the hero's juice rises to 2. Selecting a normal inventory item afterwards should probably still restore that item's own use action. That depends on the non-meta path resetting functionName, which needs a look.